The rate-parameter dialog in WpfStep.View no longer builds against the Common library. It still uses the old unit names for the dialog's unit type, for the unit index it converts with, and for building the rate value. The Common library has moved to new unit names and a reworked RateParam. The dialog should build again and keep working as before. That means voltage shows ΔV in V, force shows ΔF in N, and any other unit type is treated as temperature in ℃. Values and seconds should round-trip between the stored rate and the text fields as they do today.

Right now the window keeps a `_unitType` field that defaults to `Unit.type.U_V`. On load it branches on `U_V` and `U_N` to pick the title, the unit label and the window caption, and anything else falls through to the temperature case. When a `_rateParam` exists, it formats the value with `SystemUnit.ToDisplayValueStr` using `UI_V_U`, `UI_N_U` or `UI_Tmp_U`, and the time with `UI_Second_U`. `OkButton_Click` builds a new `RateParam(this._unitType)` and converts the text back with `ToBaseValue` through the same indices. It then casts the seconds to uint.

The Common side has moved on. `Unit.type` now names voltage `Volt` and has a new `Force` member. `UnitIndex` has a matching `N` entry derived from `type.Force << 4`. `RateParam` now has a constructor that takes a `Unit.type` and a `Time` property where `Interval` used to be. `ToDisplayValueStr` now has optional `currRange`, `bTrimZero` and `decimalNum` parameters, so the named `decimalNum: 0` argument here binds as intended. None of the old `U_*` or `UI_*_U` identifiers this window uses fit that vocabulary, which is why it breaks. For temperature and seconds I plan to use `Unit.UnitIndex.DegC` and `Unit.UnitIndex.s`. I still need to confirm that those members exist under exactly those names in the enum before I rely on them.

I could add aliases for the old names in Common, or map from the old names inside the dialog. I'd rather not. That would keep two vocabularies alive, and the new `N` index is defined directly off `type.Force`, so the new names are clearly the intended ones. A plain rename in this window is the smallest fix. It keeps the three-way branching and the temperature fall-through exactly as they are. I also update the comment that explains the fall-through so it names `Volt` and `Force`. The field default becomes `Volt`, which lines up with `RateParam.ValueUnit` also defaulting to `Volt`.

A few behaviours stay the same and are worth keeping in mind. The load path and the OK path must use the same unit index for each branch, or a value would be scaled one way going in and another way coming out. So I change both paths together. The time still goes through a cast to uint, so 2.7 seconds still becomes 2. That now gets stored into a double `Time` property, but the truncation happens before the assignment. The value is cast to float before being stored into what is now a double `Value`. That also holds over from before, and I leave it alone. Any unit type other than `Volt` or `Force` still gets the temperature label and index. Units like `Percent` or `VibFreq` would therefore be shown as ℃ if someone opened the dialog with them, same as today.

Other callers probably still pass old enum names or read `Interval`. Anything that opens this window and sets `UnitType`, or reads `RateParam.Time` afterwards, needs a look so the whole project compiles together. The resource strings used for the window caption are not touched.

A test should open the dialog with `Force` and check three things: the title is ΔF, the unit is N, and a stored value comes back through OK unchanged once scaled via `N`. The same check should be done for `Volt` and for a temperature type. It should also confirm that the seconds field truncates rather than rounds, and that displayed values use zero decimal places.